The character-control script, like the other gameplay and menu scripts, is cluttered with throwaway temporaries and roundabout position edits. That makes simple intent, such as pinning a height or placing a particle ahead, hard to read. Simplify these spots without changing behaviour.

In the block-counting branch, when blockNum is even, the code moves current_particle1 to 120 units ahead of this transform along z. It does this with a float tz, a copy tempPos, and then a second copy pos before assigning the position. LateUpdate pins the camera target's y to 5 in the same way, through an int value, a tPos copy and then pos. Neither extra step does anything. The only real requirement is Unity's copy-then-assign rule for a Transform's position, since you can't set position.z in place. So I keep one local Vector3, change the one component, and assign it back. Folding everything into a single new Vector3 constructor would also work, but editing one field reads more clearly and matches how the other scripts are being cleaned up.

Behaviour must stay identical. The particle still gets z = transform.position.z + 120 and keeps its x and y. SetActiveRecursively(true) still follows. The camera target's y stays 5 and x and z are untouched. uiScript.Meter is still fed thisTransform's z. A quick play check should confirm the camera height holds during jumps and the particle appears at the same spot.